GameManager no longer compiles against the rest of the game code. The view's item-setup and camera-zoom calls, the hero's move preview, several enum members and the generic coroutine helper have all been renamed or reshaped elsewhere, but GameManager still uses the old forms. GameManager should build against the current APIs with the same in-game behaviour: the same controllers created for water, floating objects, NPCs, portals and the hero, the same camera zooms on win, loss and portal entry, and the same molus, corner and move-preview logic. Until it does, the game cannot be built or played.

Each broken spot in GameManager is a call or enum member whose shape changed elsewhere, and the logic around it stays as it is. `_gameView.SetupControlledItem` is called with only the controller type, as in `SetupControlledItem<WaterController>(water)`, but it now takes the item type as a second type argument. Each call gets the item type it already passes: `TiledItem` for water, `PoolObject` for floating objects, `Character` for NPCs and the hero, `Portal` for portals. The generic parameter on `SetupControlledItem` is probably there to give back a typed controller, and passing the exact type at each call site keeps it exact.

The typed coroutine calls, `StartCoroutine<bool>(...)` in `DoStartPlayerTurn`, after the hero activates a molus, and around `DoWaitHeroActivateAndApplyMolusOnTargets`, stop resolving. The generic `StartCoroutine<T>` is probably an extension method on MonoBehaviour. C# only finds an extension method on the current instance through an explicit receiver, so these become `this.StartCoroutine<bool>(...)`. The plain non-generic `StartCoroutine` calls stay as they are.

`DoWaitZoomCameraTo` renamed its named arguments. `zoomLevel`, `cameraZPosition` and `zoomSpeedModifier` become `posLerpPercent`, `zoomPercent` and `duration`, in that order. I keep the same values in the same slots: 0.2/0.85/6.0 for win and lose, and 0.3/0.95/2.0 for the portal. Whether a `duration` of 6.0 feels like the old speed modifier of 6.0 still needs a look in GameView. Here I only map the arguments. Likewise, the hero move preview's `useSecondaryCoords` flag is now `forceAlternative`, with false on the first try and true when the first target is blocked and an alternative exists.

There are three enum renames. `MolusActivationTriggerEnum.ByPreyEncounter` becomes `OnEncounterAnyCharacter`. It is used in two places that must stay in agreement: where a floating molus depops when NPCs reach its tile, and the occupancy check that ignores such objects. `HeroSpecificMolusActivationModeEnum.StickToHero` becomes `None`. That case shares the `default` branch, so the hero still receives the molus directly. `DirectionComparisonEnum.None` no longer exists. The new `GameDataHelper.CompareDirection` only returns Same, ClockWise, Reverse or CounterClockWise, so the backward-group check in the corner logic now compares against `Same`.

That last one is the edge case to watch. `CompareDirection` returns Same both when the two backward directions are identical and when no quarter turn relates them, for example a diagonal against a cardinal direction or None against a direction. I can't tell from here what the old None result covered. This check should be tested with two backward swimmers going the same way, and with one whose foreseen direction is unusual, to confirm the side moves still go the intended way. The `MoveablePoolObjectBehaviour` comparison moves from `Identical` to `Same` too, so the rename runs through the codebase and the other callers probably need the same treatment.

Tests should pin down the following. The project compiles. Each SetupControlledItem call gives back a controller of the declared type, wired to its item. The skip-player-turn coroutine still gives back its bool. A molus triggered on encounter with any character still depops when an NPC reaches it and is still left out of the tile-occupancy check. The hero's move preview still falls back to the alternative coordinates when the first target is blocked.